The level selection menu's paging code is harder to read than it should be. When the menu opens, it keeps the starting page in a redundant local alongside the field. The previous/next handlers also assign to the current page inside their own ternary expressions. Behaviour is correct today, but the double assignments look like bugs and invite mistakes. Please tidy this so each page change is a single clear assignment, with identical behaviour: same opening page, same wrap-around, same slide animation.

On open, the start code computes the page holding the highest unlocked level of the current episode. It takes the entry for UserPrefs.currentEpisode - 1 in UserPrefs.unlockLevelsArrays, subtracts one and divides by levelsPerPanel. It stores that in a local currPanel, copies it into currentPanel, and then loops over panels comparing against the local. Since both hold the same value, I can assign straight to currentPanel and compare against it in the loop. In the previous and next handlers, the true branch of each ternary is written as currentPanel = panels.Length - 1 and currentPanel = 0. That assigns inside the expression, whose result is then assigned again to the same field. The outcome is the same, but it reads like a typo. Reducing the branches to plain values leaves the wrap logic unchanged: from 0, previous goes to the last panel, and from the last panel, next goes to 0.

This is purely a readability change, so the SetActive calls, the localPosition reset and the iTween.MoveFrom settings all stay as they are. Nothing outside this class needs touching. The existing comment says the computed page index isn't checked against panels.Length. That gap stays as it is and is a separate concern. A test should check that opening with an unlocked level of 9 and eight per page activates only page 1. It should also check that previous from page 0 lands on the last page, and that next from the last page returns to page 0.